The partial class DocumentService has upload methods whose names do not say what they are for. One is misspelled ("UploadDocumnet"), and a generic "UploadFile" sits beside it. Callers cannot easily tell the archive upload from the digitization (số hóa) upload. Each should have a correctly spelled name that reflects its purpose. Stale imports should be cleaned up along the way.

The method here, currently UploadDocumnet(UserClaims, IFormFileCollection, int id), returns a DefaultResponse and handles one upload flow of the partial DocumentService. The name has a typo and says nothing about which flow it serves. A sibling part of the same class has UploadFile with the same parameter shape. I am renaming this one to UploadArchiveDocument and the sibling to UploadDocumentSoHoa. The signatures stay the same, so only the names change. I am renaming rather than merging the two because they are probably separate flows, and the sibling calls GetS3Config(userClaims, 1). I also drop the usings for Models.Requests, Services.Bases and Shared.Queues.ViewModels, which this file probably no longer needs.

Because DocumentService implements IDocumentService, the interface declarations have to be renamed too. So do every controller or caller that invoked the old names, and any route or action name built from them still needs a look. The build will catch missed callers. A test should confirm that uploads through the renamed method still reach the same behaviour and response for a given id.